When an EndDemoOperator fires, the demo stops on the very next frame, and there is no way to let it run on for a while. Patches should be able to give the end operator a Duration in seconds so that the demo ends that long after the trigger. A Duration of 0 should still end it at once. This is for automated captures and for endings that hold the last moments briefly.

At present, the OnDataReceived handler for EndDemoRequestedMessage sets _endedNaturally and _stopped straight away, so the next Tick returns false. The message type carries no fields. To delay the end, the message needs a Duration. I also need a deadline that Tick checks. I'll store a Stopwatch timestamp in _endAt, initialised to long.MaxValue so it never fires on its own, and add a check in Tick for Stopwatch.GetTimestamp() >= _endAt. A duration of zero or less keeps the old behaviour by setting _stopped. I use wall-clock Stopwatch time rather than the timeline's time, because the timeline may have ended or may loop, and the request means seconds from now. If several requests arrive, I take Math.Min, so an earlier end is never pushed later. _endedNaturally still becomes true at request time, which is fine because the demo does end because of the patch.

Other pieces must change with it. EndDemoRequestedMessage gains a float Duration. EndDemoOperator sends its _duration value. Listeners such as PatchTests need to record it. Tests should check that the operator forwards the configured Duration. They should also check that the player plays a 1-second patch with endAfter 2 and exits with code 0 after at least 3 seconds.